The SingleFeeder code still reaches into the old SharedFuntions namespace, both through using directives and through fully qualified calls such as the MAPI mail wrapper. These references need to go so the code builds against the consolidated SingleFeeder namespace without the old namespace being present.

In the send-mail path, the code builds the message body in a StringBuilder and calls SharedFuntions.MAPIMailWrapper.SendMail with the export's file path, the document name and that text. It treats any non-null return as success and sets window.DialogResult to that result, which closes the window. The qualified name ties this file to a namespace that is being dropped across the project. Other files lose their using SharedFuntions directives, and some types now declare themselves in SingleFeeder instead of GartaFen. So once the wrapper sits in SingleFeeder, or at least somewhere this file can reach, the fully qualified call will no longer resolve.

I plan to call MAPIMailWrapper unqualified rather than add a namespace alias. An alias would keep the old name alive, and this file already sits in namespace SingleFeeder. I keep the return handling exactly as it is: null gives false, and any value gives true. I still need to check that MAPIMailWrapper really resolves from here, and that no second type with the same name makes the call ambiguous. A test should confirm that a null result leaves DialogResult false and that a non-null result sets it true.